The home-run mode test's automatic batter swings once the pitch is a fixed share of the way along its flight, regardless of how fast the ball is or how long the swing takes. The swing's timing check now reads contact outside the window as a miss, so the test should swing so that the bat meets each pitch within a metre of the plate, and the doc comment should say so.

Right now the polling callback in the KBO home-run test sends OnActionPress to the swing button when the game is not already swinging and either the state is ThrowStart (the wind-up, where a press counts for nothing) or the state is Throw and ballMgr.pitchRatio is past 0.45. That 0.45 has no link to the ball's speed or to how long the swing motion lasts, so where the ball is when the bat comes through varies from pitch to pitch. Match's Ratio helper no longer clamps to 0–1, and the swing's timing check reads values outside that range as misses. A loosely timed swing therefore probably no longer connects, and the hits the test expects to send points to the server may not come.

I want the press to land when the ball will be at the plate by the time the swing finishes. I take the current pitchRatio and add GameGlobal.Inst.hitMotionTime divided by gameInfo.ballSpeed. That gives where along the pitch the ball will be after the swing motion. I ask splineBall.FindPosition for that point and press if its z is under 1, which is probably within a metre of the plate.

The wind-up press stays in, because it is part of what the test checks. The isSwing guard still stops repeated presses during a swing. The lookahead sum can go past 1 late in a pitch, and what FindPosition returns there still needs a look. The test should still end on A_HOMERUNMODE_END within the 300000 limit. The doc comment needs updating to describe the timed swing.